Each contract (Auftrag) needs its own setting for how its LuV texts get written: by hand, or generated by the AI service. The goal page that generates the texts checks this setting on the contract's enhanced properties. Today those properties cannot hold it. Add the setting there with a default of the manual mode, so that existing contracts keep working.

AuftraegeEnhancedProperties carries optional per-contract flags such as ZusatzAngabeAbh and ZusatzAngabeDtz, each with a DefaultValue attribute. It has no member that says whether LuV texts come from the AI service. The goal-page code now reads Auftrag.EnhancedProps.EditorSetting and compares it with EditorModes.UseLuvAsk, so both the property and the enum have to live next to the properties class. I'm adding an EditorModes enum with two values, Standard first, and a non-nullable EditorSetting property marked DefaultValue(EditorModes.Standard). Putting the setting in the enhanced properties, rather than adding a column to the contract entity, follows how the other flags here are stored.

Edge case: stored properties written before this field existed carry no value for it. Those contracts should come back as Standard, which means no AI text is generated and LuVMark stays as it was. A test should pin that down, along with a round trip that keeps UseLuvAsk after saving and loading. Standard sits at position zero, so reordering the enum later could change what is read back if values are stored by number.